Each mini game test class repeats its own routine for loading level 0 and swimming the creature into that game's trigger, and the copies have drifted in distance, hold time and method. One shared way to reach a game's contact window is wanted so these tests behave consistently.

In the Palais tests, Contact loads the level through LevelTests.Level and, when asked, sets bLiteVersion to false on the SavedVariables object. It then places Ricky at GAME_Palais's local point six units out on z, faces it toward the game, and holds Space for 1.5 seconds. The other game test classes do nearly the same thing with small differences: some use forward times 4 or 5, a 2 second hold, or a frame loop that waits for "Continue". Keeping these copies in step is the real problem.

I'll put one public helper on LevelTests that takes the game's name, the full-version flag and any prefs. It places the creature six units before the game and holds Space for 2 seconds. Palais's Contact then becomes a one-line call to it. For Palais the only change is that the hold goes from 1.5 to 2 seconds. The existing Palais tests should still reach the contact window, and that is what they need to confirm.